In GetSignalSequenceMinTimeElement, the local that holds the min-green or min-red list entry is called changedElement, though it is the SignalSequenceMinTime container the lookup resolves through, not the element that changed. The method's return value is the real element, so the name misleads readers. Alongside the clearer naming of the channel-assignment-head helpers in the comparer, this local should carry a name that says what it holds. Behaviour must stay exactly the same.

Today the method declares a SignalSequenceMinTime local named changedElement. If xPath contains "/MinGreenList" it fills that local from the matching signal group's MinGreenList. If xPath contains "/MinRedList" it fills it from MinRedList, and because that check runs second, the red lookup wins when both appear. It then reads SpecialMonitoredSignalIndicationRef?.RefNo and returns the ElementList entry whose No equals that refNo. The value actually returned is a SignalSequenceMinTimeElement, so calling the intermediate container "changedElement" suggests it is the result, which it isn't. I'm renaming it to signalSequenceMinTime so it matches its type and its role as the list entry being looked through. This mirrors the other readability rename in the comparer, where IsChannelAssHead and GetResultMessageForChannelAssHead become IsChannelAssignmentHead and GetResultMessageForChannelAssignmentHead.

This is a pure local rename, so nothing outside the method has to change. I'm keeping the logic untouched: the red-list lookup still wins if both names are in the path, a missing reference still gives a null refNo and a null result, and the null-conditional chain stays the same. I considered folding the two ifs into else-if, but that would change which lookup wins, so it doesn't belong in a rename. Existing tests should keep passing. At most, a test can pin down that a green path, a red path and an unreferenced entry still resolve as before.